The map's voice lines play too often and are not throttled in a predictable way. Random voice requests should only play on every third call, while an explicit request or an immediate one should play at once. Playing a voice by path should count toward that rhythm. Stopping sound should silence whatever is playing, so voices do not pile up or talk over each other.

I want the map's sound behaviour pinned down in one place. PlayRandomSound should only speak on every third request. Playing a clip by path through PlayAudio should speak at once and still count as a request, so the rhythm of the random voices stays predictable. A caller that needs a voice right away should get one without waiting its turn. Sound effects probably belong on their own AudioSource so they don't cut off a voice. StopSound has to end whatever is playing, or each check would see leftovers from the call before. I still need to check how the count resets after an explicit clip.

The test records, after each call, which of the map's AudioSource components are playing, then calls StopSound. That pins the exact order of plays and skips across random, by-path and immediate calls. It also shows a second source appearing when effects start, and checks a second effect after waiting just over a second with HostLoop.Run. I'll build the expected string from the rule I settle on and keep the effect timing rule small.